Throughout the tank game's scripts, every access to a shared manager spells out its singleton base generic, as in Singleton<PoolMgr>.Instance, Singleton<PlayerMgr>.Instance or MonoSingleton<GameManager>.Instance. It is noisy, makes call sites longer than they need to be, and is inconsistent with places that already write the class name directly. I want all these call sites to refer to the managers by their own names (PoolMgr.Instance, GameManager.Instance, and so on). This covers the skill manager, the tank, the fire controller, guidance path drawing and the player manager. Behaviour must not change at all.

Right now the skill manager, SKillMgr, reaches every collaborator through the generic base. ShootOneBullet and both burst coroutines spawn bullets from Singleton<PoolMgr>.Instance.GetPool(PoolNameEnum.Game). The coroutines read their settings from Singleton<PlayerMgr>.Instance. FireSanSheSkill and FireDingDianSkill start their coroutines on MonoSingleton<GameManager>.Instance. The same pattern runs through Tank, FireController, GuidanceWayFind and PlayerMgr. Even SKillMgr itself is called as Singleton<SKillMgr>.Instance from the fire controller.

The generic spelling isn't needed. A static Instance declared on Singleton<T> or MonoSingleton<T> is inherited, so PoolMgr.Instance resolves to the same member as Singleton<PoolMgr>.Instance. PlayerMgr derives from Singleton<PlayerMgr>, and SKillMgr from Singleton<SKillMgr>. I'll still confirm that each manager I touch actually inherits from its own base, and that none declares a different Instance that would shadow it. Tank already calls PlayerMgr.GetCurrentSkinId() directly, so referring to the class by name is already normal here. That makes the shorter form the consistent choice.

I could instead add helper properties, such as a static Pool shortcut, or cache the managers in fields. Either one would alter lifetime and initialisation order, which is more than a readability pass should do. Caching GameManager is the risky case, because it is a MonoBehaviour singleton and could be recreated between scenes. The direct Instance access still evaluates at each call, exactly as before, so it is the one change I can call purely cosmetic.

This is a call-site-only change, so I'm not touching the parsing edge cases the comments describe. int.Parse on info.oneRoundBullet still throws before any bullet fires. TjTools.Instance.Find still returns null for a missing child, and reading .transform on that still throws. GetAiData's partial-assignment behaviour inside the try also stays the same. The coroutine handles are still stored in tank.skillCoroutine, started on the same GameManager instance. The spawn, position and velocity setup for each bullet stays unchanged.

The sweep covers more than this file: Tank (death effect spawn and despawn, bulletPos and paota lookup, AI data, skin and upgrade data, energy reset), FireController (every GameManager read, the TjTools time check, the SKillMgr call), GuidanceWayFind (circle spawn and despawn), and PlayerMgr's own self-references and DataMgr calls. Other scripts probably use the same pattern too, and I'll search the project for every "Singleton<" and "MonoSingleton<" reference that isn't a base-class declaration. The class declarations such as PlayerMgr : Singleton<PlayerMgr> must stay exactly as they are.

The main check is that everything compiles. After that, a play session should confirm that firing a normal shot, the SanShe and DingDian skills, tank death and restart, and guidance path drawing all behave as they did. Any lasting test should check that the short Instance and the generic one return the same object for PoolMgr, PlayerMgr, SKillMgr and GameManager, so a future shadowing Instance gets caught.